A blind dial (no call progress) sometimes gets its outcome mishandled. If the SIP event, such as connected or busy, arrives almost as soon as the dial message goes out, it is not treated as the blind dial's result. Every such outcome should be attributed to the blind dial, however quickly it arrives.

Right now the dial path resets m_SipEvent and calls SendMessageAsync. Only after the send returns, in the branch for calls placed with "GO", does it set m_BlindDialInProgress to true and return CR_SUCCESS. The send is asynchronous, so the reply can be handled on another thread before the flag is set. The event handler then sees no blind dial in progress and handles the outcome the wrong way. The fix is to set the flag before the send whenever call_progress equals cti.CT_CPNONE. I'd rather do that than add a lock around the handler, because setting the flag early closes the window directly and costs nothing.

Setting it early brings one edge case. If SendMessageAsync throws, the flag must be cleared again in the catch before CR_FAIL is reported through OnDialComplete and the return value. Otherwise a stale flag would misroute later events. The assignment that follows the send should go, so the flag has only one place where it is set. A test should deliver the outcome synchronously from inside the send and check that it is handled as the blind dial's. It should also make the send throw and check that the flag ends up false.